The customer (cari) import screen still carries a nested VeriModel class, with Alan and ExcelAlan properties, that probably nothing uses. The period text assignment also has redundant parentheses. Clean both up so the screen's code is easier to read, with no change in behaviour.

IceriCariAktar declares a nested public class VeriModel, holding two string properties defaulted to empty, inside its own region. It looks like leftover scaffolding for mapping screen fields to Excel columns. Nothing in the parts of the file I'm touching refers to it. Because it is public and nested, it could in principle be used elsewhere as IceriCariAktar.VeriModel. Before deleting the class and its region, I need to search the whole project for that name. If the search is clean, removing it is the simplest fix, and better than keeping an unused type around or moving it to its own file.

Just before the import loop, donem is set from tDonem.Text wrapped in needless parentheses. I'll drop them and keep the comment explaining why the period's display text, not its Id, is used in table names. Neither edit changes runtime behaviour, so no new test is needed. A build check that confirms nothing referenced VeriModel is enough.